Screen-change requests use a different name for the same screen at almost every call site: Title, Home, MainMenu and others. The quit-request listener is also registered under an enum with an unreadable name. I want one clear name per screen and event, so it is obvious which screen each request opens.

Right now SceneFlow's menu-entry path publishes EventType_ScreenState.Title when the flag is set and EventType_ScreenState.MainMenu otherwise. Other screens ask for what looks like the same screen as Home or EventScreenStateToggle_E_ScreenTitle. The names mislead: the non-flag branch, despite being called MainMenu, seems to lead to the game menu. Awake hooks OnQuitRequested to QuitRequested on a type whose name says nothing. I'll switch the two branches to MainMenuScreen and GameMenuScreen, and point the listener at a readable AppEvent.QuitRequested. I'll do the same renaming across all callers rather than adding more aliases, which would keep the confusion alive.

The risk is in EventBus: it keys listeners on the enum's type and value together. Each new name must resolve to the same value the screen manager listens for. Every QuitRequested publisher must also use the same enum type as this listener, or the quit request goes unheard. That still needs checking. A test should cover three things: entering the menu with and without the flag reaches the main-menu and game-menu screen listeners, and a published quit request reaches OnQuitRequested.